The driving tests wire their own ambulance, gear buttons and steering wheel piece by piece, and one wheel test uses a bare wheel at the origin that sits on no car at all. The city the tests drive is therefore not the city a real run plays, and the wiring is repeated across tests. I want the driving tests to use the same shared city that the city tests and the runnable start use, with its own wheel. Test results should then say something about the scene a player actually gets.

Today the DrivingTests constructor builds the ambulance and the gearbox with the base class's Scene helper and sets the car's health bar itself. The turning test adds Rotation to the car, resets the static steeringWheels.angle, and puts a wheel on car.steer1 at (100, 100). WheelStopsAtItsMaximum builds a standalone wheel with Scene and drags it around a unit circle centred on (0, 0). That helper is leaving the test base, because the start program has to build the same scenes and tests should not own that wiring. So the fixture will build a shared City and take its car, gears and wheel.

The city already adds Rotation, sets the health bar, and puts a wheel on car.steer1 at (100, 100), so the turning test only needs city.wheel. The maximum test has to move its pointer path to circle that centre. It starts at (150, 100) and makes five quarter turns through (100, 50), (50, 100), (100, 150), (150, 100) and (100, 50). Then it drags back to (150, 100) and expects maximumAngle minus 90, compared to 3 places. The radius grows from 1 to 50, which the wheel's angle maths should not care about, but I still need to confirm that. steeringWheels.angle is static and the city puts wheels on both steer and steer1, so I reset the angle to 0 before the city is built. Engine.Reset runs first in the base constructor.

Tests should still pin down that the wheel stops at its maximum after five quarter turns and drops one quarter back. They should also show that drive and reverse turn the moving ambulance opposite ways and that it comes back, now on the shared city.